In the slab-checking loop, the loop variable that walks the candidate slab elements is named `wall`, even though each element is passed to `GetSlabFacePoint` and treated as a floor. This misleads readers about what is being compared. Rename it so the code reads correctly, with no change in behaviour.

The loop goes over `elements`. For each one it calls `JudgeSurfaceAndFloorProject(element, wall)`, then reads top and bottom face points through `GetSlabFacePoint(wall)` and `GetSlabFacePoint(wall, false)`. Everything done with that variable treats it as a slab or floor, not a wall. The name probably survives from a similar wall routine, and it makes the projection check look like it compares the element against walls. That is the kind of misreading that leads to wrong edits later.

The fix is only a rename to `floor` at the declaration and its three uses inside the loop. I am not touching the `double.MaxValue` sentinel handling or the `mCenterZ` logic, and the loop keeps the same control flow. I need to check that no other variable named `floor` already exists in the enclosing scope, because that would not compile. No test change is needed, and existing slab checks should give identical results.